When levels are seeded, players who don't fit into the levels above the bottom are dropped from the standings. Everyone who isn't placed higher should land on the bottom level, so that every member appears in the rankings and nobody silently disappears.

Today the seeding loop in SeedLevels inserts a standing per player and decrements playersonthislevel. When that hits zero it resets the count to playersPerLevel and steps level down. Once level reaches 0 it breaks out of the loop, so nobody ever gets a standing on level 0. The existing test uses five members with SeedLevels(2, 3), and it expects only four in the result. I'm not going to add a special pass for the remainder. I'll drop the break and only step the level down while level > 0. Level 0 then simply soaks up the rest of the players. The count on level 0 can go negative, which is harmless because nothing reads it afterwards. I should probably double-check that.

For the test I'll grow the roster to seven players. With two on each upper level, that leaves three for the bottom level. The expected order then ends with Gus, Fin and Ann at level 0 with zero points. That pins down both that the leftovers are kept and how they are ordered among themselves.